The loop that picks the latest pinned quest for a cohort is hard to read. Inside the inner loop it re-indexes m_cohortDataList[cohortDataListIndex] again and again, and it pulls the same quest entry out under several throwaway names, even though currentQuestGroup already holds that group. Please tidy this selection loop so it reads plainly. It must pick exactly the same quest in every case, including the tie-breaking and the version-gate behaviour, because pinned-quest selection decides what players are offered.

Right now the outer loop already holds the group as currentQuestGroup and skips it when its cohort does not match cohortGroup. Even so, the inner loop bounds itself on m_cohortDataList[cohortDataListIndex].quests.Count. For each index it copies the same struct or entry into pair, lastLevelPair, currentLatestQuestGroup and returnQuestGroup, and it reads quests[dataIndex] again and again for the Id, the RequiredLevel, the LastLevelAvailableOn value and the version check. All of these refer to the same element, so the extra names only hide what the logic does.

My plan is to take the quest once, as data from currentQuestGroup.quests, and drive everything from it. The loop bound reads from currentQuestGroup.quests, and requiredLevel, lastRequiredLevel, the pinnedQuestsPlayed.Contains check, MeetsVersionRequirement and the assignment to latestQuestData all read from data. I set latestQuestRequiredLevel from the requiredLevel local I already have. This assumes currentQuestGroup is the element at cohortDataListIndex. The loop setup says so, but I will check it once. If the pair is a struct, the old copies were taken fresh each time, but nothing writes to them in between, so reading through one local gives the same values.

I keep the behaviour that the comments describe. The >= comparison still lets a later entry with an equal required level win. The best level is still raised before the version check, so a quest that is too new still stops lower ones from being picked. pinnedQuestsPlayed must still not be null inside the level window. A test should pin down three things: the pick when required levels tie, the case where the newest eligible quest fails the version check and the result stays null, and the case where a quest that was already played is skipped.